Resolving a dynamic field whose CriteriaId matches no criteria detail in the criteria set currently crashes with a null dereference. Instead, the lookup should report that the value was not found, so callers can treat a missing criterion as a normal outcome rather than an exception.

Right now the method builds a CriteriaSetViewModel, takes a copy of its criteria details, and uses FirstOrDefault to pick the one whose CriteriaDisplayFactory, cast to IHaveCriteriaId, has an Id equal to CriteriaId. When nothing matches, FirstOrDefault returns null. That null goes straight into GetValue, which dereferences it and throws. The existing comment already admits this. The method returns a DynamicDataRetrievalStatus, and that enum already has a NotFound member. So the natural fix is to check for null right after the lookup and return NotFound, without calling GetValue.

I'll leave value as null on that path. I still need to confirm it is null at that point and not assigned earlier, and I'll update the comment to say that NotFound comes with a null value. Another option is to make GetValue accept null, but that would hide the missing criterion behind Success, so I'm not doing that. The using block still disposes criteriaSetVm on the early return. A test should build a criteria set with no detail matching CriteriaId and check two things: the status is NotFound and value is null. It should also keep covering the matching case, which still returns Success.